Several drawing helpers in the plotting code carry misspelled names: the text-alignment routines are spelled "Alignmemnt" and the cross-section legend marker routine says "Hexgon". Some local variables are also named after the wrong thing. In the hexagon legend a layer name is held in a variable called blockName and a colour in one called layer. Elsewhere a pen width is called layer, a colour strStyle, and a fractional part slopePart. These names make the code hard to search and easy to misread. Please correct the spellings and names throughout, without changing a single byte of the DXF output.

Every legend row in this routine writes its label through dxf_textAlignmemntLegend: "LEGEND", the frequency rows, "STREAM BED", "CROSS SECTION LOCATION" and "* DATA NOT AVAILABLE". The landmark labels go through dxf_textAlignmemntForLabel and dxf_textAlignmemntH, and the hexagon marker is drawn by CreateHexgonLegend. The doubled "m" and the missing "a" are plain typos. They are a problem because anyone searching for "Alignment" or "Hexagon" finds nothing. The spelling is also inconsistent with the rest of the dxf_ family.

Inside CreateHexgonLegend the local names are misleading. The string "LEGEND_XSEC" sits in blockName and is passed to dxf_line in the argument position that, at the other call sites, receives layerName. The int 0 sits in a variable called layer and fills the colour slot. The other legend code calls dxf_line with layerName and color in those same positions, so I will rename these to layerName and color. I will do the same in the sibling files. There the empty string passed as the last dxf_line argument is documented as a layer argument and is currently named layer. The int passed to dxf_insertSection is named strStyle but is assigned values like 10 and 8, which look like colour indices. The station-formatting fraction is called slopePart and newNumberTemp. All of these read as something they are not.

I am doing a straight rename, not adding correctly spelled wrappers that forward to the old names. Keeping both names would leave the typo in the codebase indefinitely. Because these are public static methods compiled together with their callers, the compiler reports any call site I miss. The definitions of the alignment helpers probably live in another file and must be renamed together with every caller, including the ones in the grid and legend files. I also need to rename CreateHexgonLegend_old to CreateHexagonLegend_old and update its doc comment, which refers to the main method by name. Before finishing I still need to check whether anything outside the project calls these helpers by their old names.

While I am in CreateHexgonLegend, I will drop the (double) casts around 30 * (Math.PI / 180). Math.PI is already a double, so the whole expression is double and the cast does nothing. Removing it leaves cos30 and sin30 bit-for-bit the same.

Nothing about argument values or ordering changes, and those are the easy things to break by accident. The "LEGEND" title must keep its distinct trailing "1" alignment argument. The landmark labels must keep "0", "1" or "2" according to adj. The 90-degree grid titles must still pass X2/Y2 before X1/Y1. The starred versus unstarred branches must keep their conditions as they are: the negated nullFreq flags here and addWS…PlusEntry == true in the other legend. I am renaming identifiers only, so none of these inputs is touched.

A test should write a full plot to DXF before and after the rename and compare the two files byte for byte. That covers the legend text, the hexagon polyline and the station labels. A smaller check can call the hexagon routine with hScale 10 and confirm the vertices sit at (x1, y1±1) and (x1±0.866, y1±0.5), as the worked example in its comment states. It should also confirm that the polyline still goes to LEGEND_XSEC with colour 0.